Code that sorts or filters the player's props by type, or tells equipment parts from weapon parts by material sub_type, has no shared named values to compare against. It has to hard-code numbers that must match what ServiceUtil.addItem reads. Named, central values are wanted so these checks stay consistent and readable.

Constant currently holds only static readonly fields, such as playerMinLevelChallenge and defultLansqWeapon, plus table-name keys. There are no names for props type codes or for material sub_type ranges. The Ixvovik ItemType enum covers only the consumable (3) and skill weapon (12) codes. Callers that also need weapon (1), fragment (4) and material (5) have nothing to use. I will add nested enums to Constant: one for the props class codes, one marking the first and last sub_type of equipment parts, and one for the first sub_type of weapon parts. Callers can then write Constant.X.Y beside the other constants.

The values must match how ServiceUtil.addItem reads type codes. They must also match MaterialSubType, which I take to run from Helmet at 1 through Boots at 5, with AssaultGunStock at 6. I still need to check that against MaterialSubType. Callers should treat the equipment range as inclusive at both ends, weaponCup and bullet. A test should pin each enum value against those sources, so a renumbering breaks the test and not the storage logic.